If the curtain is closed and then reopened within about half a second, some tiles end up in the wrong state. A tile still waiting from the previous call comes back or leaves late. A curtain with no water object assigned also fails on start. The curtain should always finish in the state it was last asked for.

TurnOn starts a coroutine per child tile through TurnOnTile, each with a random delay of up to a quarter second. TurnOff probably does the same with its own per-tile coroutines. Nothing cancels the coroutines already waiting when the opposite call comes. A tile scheduled by TurnOn can therefore still wake after TurnOff runs, or the other way round, and leave the curtain half open. The fix I'll use is StopAllCoroutines at the top of both branches, before new ones are scheduled. It fits because this component's coroutines are all tile moves, which still needs a check. The MoveTwoTargets Reset gets the same treatment. Start also reads water.transform without checking, so I'll guard the water setup with if (water).

A test should open the curtain, close it shortly after, reopen it, let it settle, and then assert that tiles such as "Curtain Tile 1" and "Curtain Tile 2" sit at z of 0. It should also check that no exceptions occur.